The API's length limits are hard-coded as bare numbers in many places: 6 for MCC+MNC codes, 100 for screen names, 32 for client name and version, 5–6 for application language, 10 simultaneous clients, and 100 counter events. The same value is repeated across files with nothing tying the copies together. I want each limit defined once and referenced by name, so a limit can't silently drift between the setters that validate it and the code that enforces it.

In this file the four setters for home and cell MCC/MNC store the new part, build the combined string through HomeMccMnc or CellMccMnc, and pass a local copy to ApiStringValidation.Validate with a literal 6 as the maximum length. Since the copy is local, whatever the validator does to it is discarded, and only the length check matters. The core code applies the same bounds in its own way. It broadcasts the network code only when its length is at least 5 and at most 6, and it blanks the home values when their combined length falls outside that range. These two places have to agree. With bare literals, nothing enforces that.

I'll refer to a named maximum MCC/MNC length in all four setters. The core checks will use it too, along with a matching minimum. I'll do the same for screen/event name length (100), client name and version (32 each), app language minimum and maximum, the simultaneous client cap, and counter capacity. All of these live in one internal constants class, and each file gets a using directive or a fully qualified name. The setters' behaviour must not change. A test should confirm that a 6-character combined code still passes, a 7-character one is still rejected, and a 5-character one still counts as valid in the core. The 1000-character close-reason limit in DoStop is a separate literal, probably worth naming later.